Several UI tests need the real main window, started the way the program starts it and logged in to the sample receiver. Each test class drives the start window its own way. One class has a full step runner, and another has a hand-written timer that fails silently on timeout and cannot set the "remember" checkbox. A new test needs the same thing: it adds a remote through the main window's PILOTY → DODAJ page. I want one shared way to start and log in the main window, pump its loop, and report a clear error when the start window hangs.

Today the best version of this lives in one test class as the instance method `StartMain`. It starts a 50 ms WinForms timer, then constructs `AppMainScreen`, whose start dialog runs a modal loop. On each tick the timer finds the open `AppStartWindow` and runs the steps in order, retrying any step that returns false. After 20 seconds it gives up, and the timeout message lists every control text from `AllTexts`. The first error is captured, the dialog is closed, and the error is rethrown once the constructor returns. `Find`, `Click` and `AllTexts` are private statics of that class. `OutputsConfigWindowTests` has its own inline copy. That copy uses a hard-coded two-stage state machine, closes the dialog without reporting anything on timeout, and never touches `rememberBox`. The new remotes test would need a third copy.

So I am moving the machinery into a static `MainWindow` class beside the existing helpers that already drive the start view. `Find<T>` and `Click` move across unchanged. `Click` has to reach the protected `OnClick` by reflection, because a `ListBox` has no `PerformClick` and the results list reacts to a click. `Start` cannot own the list of windows to close, since each test class manages its own cleanup. Instead it takes an `ICollection<AppMainScreen>` from the caller and adds the window there. The original class keeps a one-line `StartMain` that forwards to `Start` with its `mains` field, so its existing tests don't change.

While moving `Start`, I am tightening cleanup. The old code disposed the timer only after the constructor returned, so a throwing constructor leaked a running timer. Now the timer is disposed in a `finally`. The window is added to `mains` before the captured step error is rethrown, so a test that fails at login still closes what it opened. `Start` returns `mains.Last()` because the local is scoped inside the `try`.

The login sequence itself becomes a reusable step set, `Receiver(remember)`. It clicks search, then waits until `resultsList` has items, which is the retrying step. It then selects and clicks the first item, fills the PIN "1234", sets `rememberBox` from the argument, and presses connect. `Pump` also moves here, but it throws `TimeoutException` with a description instead of returning a bool. A stuck wait then names itself in the failure rather than surfacing as a bare assertion.

Callers need adjusting. The first class imports `MainWindow` statically and drops its copies. `OutputsConfigWindowTests` gets its own `mains` list, starts through `Start(mains, Receiver(false))`, and moves the closer timer, the visibility assert and the startup wait inside the `try`. Because xunit does not dispose a fixture whose constructor threw, that constructor needs a `catch` that calls `Dispose()` itself and rethrows. Its `Dispose` probably needs a look so it also closes the windows in `mains`. Its local `Pump` and `Find` helpers may overlap with the shared ones; I still need to check those.

The new test should pin down the whole J11 flow through the main window. It waits for five rows in `remotesTabRemotesGrid` and a hidden `waitPanel`, then clicks `remotesTabAddButton` and checks that `panelAddRemote` is visible. It then simulates three presses, pumping until the info counter changes or a row appears, and expects exactly one row in the adding grid before setting the position and description and saving. It should turn sound off and restore the setting afterwards.